The admin permission checkbox list is stored as a 100-position string of '0'/'1'. Turning that string into ticked boxes and back is written out twice: once on the web-section admin page and once on the pattern (process) permission page. If the two copies drift apart, the same permission string would read and save differently on the two pages. I want one shared conversion that both pages use, with the behaviour unchanged.

Right now the section page's load code binds chkPermission to Permission.AdminPermissionList() and walks the items. It ticks an item when its integer value is below the string length and the character at that position is '1'. On save it builds an array of 100 '0' characters, sets '1' at each selected item's value, and passes the resulting string to Sections.UpdateWebSectionProperties. The pattern page repeats both loops word for word. I'll pull them into two internal static helpers on this page class that take the CheckBoxList. The first, ShowPermission, also takes the string. The second, SelectedPermission, returns the built string. The pattern page can then call them through the class name and no longer needs System.Linq. A shared base page would be heavier and would tie the two pages together for no gain, so I'm not going that way.

Behaviour has to stay exactly the same. A short or empty string leaves the positions past its end unticked, thanks to the length guard. The pattern page keeps its own "?? string.Empty" before calling the helper. A value of 100 or more would still throw when saving, just as it does today. Tests should check that a string with '1' at a few positions ticks exactly those items, that a too-short string ticks nothing past its end, and that the selected items give back a 100-character string with '1' only at their positions.